Cookies carried over from the EZProxy login browser into our own requests lose part of their value whenever the value itself contains an '=' (as base64 or encoded tokens often do). The proxy then treats the session as not logged in. Cookie values should be transferred intact, in every place the dialog copies cookies from the embedded browser, so that authenticated EZProxy access keeps working.

Three places in EZProxyDialog build a sequence of Cookie objects from mainWebBrowser.Document.Cookie. Each splits the string on ';', then splits each segment on '=' and takes element [0] as the name and element [1] as the value. The existing comment already admits the problem: any value containing '=' is cut at its second '='. Padded base64 values end in '=' characters, so the trailing padding is simply dropped, and the cookie sent onward differs from what the server issued.

The fix is to split the value with a count of 2, so everything after the first '=' stays in the value. The name still comes from splitting on '=' and taking [0], which is unchanged and correct either way. A regex or IndexOf/Substring would also work, but a limited Split keeps each initializer to a one-line change and reads the same in all three copies. I need to apply it to all three blocks. The first block's comment must also lose its sentence about truncation. The remark that a segment with no '=' makes [1] throw still holds, and I am not changing that here. A test should check a cookie string such as "a=1; tok=abc==" and expect the value "abc==", and it should also check that plain values are unaffected.